The Deutsche Post International shipping connector does nothing when shipments are sent. No order is booked and no tracking number or label comes back. No error is reported either, so users cannot tell that nothing happened.

Sending should book each shipment with the product chosen in the setting, using that product's EU or non-EU code depending on the receiver's country. The connector should then:
- store the tracking number,
- save the label and print it when asked,
- mark the shipment as shipped if the setting says so.

Any failure should be reported against the individual shipment. The service address is taken from the connector setting DPIntlServiceUrl.

SendShipmentsInternal currently has an empty body. Its own summary says that calling it sends nothing and reports nothing through the status publisher. The pieces it would use are stubs as well. The client's UploadShipment returns null, GetLabel returns null, and the response's VoucherID, ItemID and BarCode always return null. I am filling those in alongside this method. In particular I am adding a client constructor that takes a base URL, user and password, and I am making the response read its items and error messages.

I am shaping the method like the other connectors' send loops. It walks the shipments and stops when the cancel object reports cancellation. Each shipment gets its own try/catch, which sets Success to false, assigns the error and calls HandleShipmentBasedError. That way one bad shipment does not abort the batch, and every failure reaches the publisher.

Setup happens once, before the loop. I read the settings, falling back to an empty DPIntlSettings if none exist. I build the client from the connector setting's service URL, defaulting to empty, since no address is given by default. I then look up the product by settings.ProductID.

I could bail out before the loop when no product is chosen. I would rather throw inside the loop, so that each shipment carries the "no product chosen" error and the user sees why each one failed.

The sender is the setting's specific address when UseSpecificSenderAddress is on and an address exists. Otherwise it is the company info of the shipment's user, found through LoadAllCompanyInfosByUserDBIDs. A user without company info becomes a per-shipment error rather than a null sender passed to the client.

The product code comes from CountryCodeHelper.IsCountryInEU on the receiver country. Weight defaults, the increase and the minimum are passed through in the upload options, and the client does the arithmetic.

The response counts as a success only if the status is OK or Created; anything else raises an error built from the response's ErrorMessage. For the tracking number I take BarCode and fall back to VoucherID. If both are empty, the order was accepted without an item, and I treat that as an error rather than assigning an empty number.

The label is fetched only when an ItemID exists. It is written to a temp PDF named after the tracking number and a timestamp, and printed only when PrintShippingLabel is set and the run is not cancelled. After that I clear the carrier's shipping errors and set Success to true. If MarkAsShipped is on, I pass OverrideASOrderShippingDate when it is not the default, and DateTime.Now otherwise.

One thing to watch is ordering. AssignShipmentData runs before the label is fetched, so a failure while getting or writing the label leaves a shipment that has a tracking number but is marked as failed. The label path should therefore be checked against the real service.

Tests should cover the following:
- An EU and a non-EU receiver pick ProductCodeEU and ProductCodeNoneEU respectively.
- A missing product gives every shipment the same error.
- A non-OK, non-Created status surfaces the service's message.
- BarCode takes precedence over VoucherID, and having neither is an error.
- No ItemID means no label is assigned.
- Cancellation stops further shipments.
- The shipped date honours the override only when it is set.